Several confirmation prompts in the materials manager ask simple go/no-go questions: effect or abolish or delete an item, upload a file that already exists in the platform templates, upload a file, or continue exporting when the info file could not be created. Today they appear as three-button Yes/No/Cancel boxes, yet the code only goes ahead on OK. The buttons do not fit the question, and the user's answer is probably not honoured. Each of these prompts should offer a clear OK/Cancel choice: OK proceeds and Cancel aborts cleanly. They should also match the shared message box used elsewhere in the module.

In this file, every confirmation goes through FrmMessage.Show with FrmMessageType.YesNoCancel, and the result is compared against DialogResult.OK. There are five places. Two set isExec, one for the effect branch and one for Abolish/Delete. The other three guard the upload paths and the export-continue path with an early return after SetBtnIsEnable(true). The comment above the effect prompt says plainly that only OK counts as a yes and every other Yes/No/Cancel result leaves isExec false. If the Yes button reports DialogResult.Yes, which is probably the case, then a user who answers Yes is treated as having declined. Even if it does not, a three-way box for a two-way decision is misleading. One message text already tells the user to click 【确定】 to continue.

I do not want to change the comparisons to accept Yes. Switching each call to FrmMessageType.OKCancel makes the buttons agree with the existing == DialogResult.OK checks, so the control flow stays the same and only the dialog shape changes. That is the smaller and more consistent fix. Sibling code already calls FrmDeleteMessage with OKCancel and tests for OK.

The same work touches other parts of the module. The message box is being consolidated under the WELRITEC.FrmMessageBox namespace, so this file and its siblings need that using. The places that call FrmDeleteMessage switch to FrmMessage, and the misspelled ConfirmCancle member becomes ConfirmCancel. FrmMessageType is used unqualified here. One sibling file already imports WELRITEC.BaseLibrary and will import the new namespace too, and another qualifies FrmMessageType with WELRITEC.BaseLibrary. So I still need to check which namespace FrmMessageType resolves to in each file and whether the two could clash. The comment that mentions the Yes/No/Cancel box will no longer describe the dialog, so its wording needs a look.

A test should pin down the following. For each prompt, OK proceeds: the platform call runs for effect, isExec is true for abolish/delete, and upload and export continue. Cancel, and closing the box, abort: isExec stays false, or the method returns with the buttons re-enabled through SetBtnIsEnable(true). The dialog should show exactly two buttons.